The export routine that builds the semicolon-separated text from `dados` loops over `dados.Segmentos` with a loop variable named `eb`. The name is unclear and tells a reader nothing about what each item is, which makes the block harder to read and maintain. Other code in the routine uses descriptive Portuguese names. I want the loop variable renamed to something that says it is a segment entry, so the code is self-explanatory. The output must stay exactly the same: same records, same order, same formatting, and the same null handling.

The method first appends lines for `dados.Fornecedores` and `dados.Produtos`. It then loops over `dados.Segmentos`. For each item it calls `Gerar("", ";", null, null, true)` on every element of nine collections and appends each result to `dadosGerados`. The collections are DocumentosFiscais, ImpostosCfop, DetalhamentosProdutos, ImpostosFederais, DuplicatasAReceber, DuplicatasAReceberParcelas, ImpostosIbsCbs, ImpostosEstaduais and ImpostosRetidos. At the end it returns `dadosGerados.ToString()`. The only problem is readability. The loop variable is `eb`, and nothing nearby explains it. A reader has to look up the element type to learn that it is a segment.

I'll rename it to `segmentos`, which follows the collection name `dados.Segmentos`. Strictly, the singular `segmento` would describe one element better. I'm keeping the plural to match the collection's wording. Either name fixes the opaque abbreviation. It's a local identifier, so the rename touches only the loop header and the nine uses inside the body. Nothing outside the method can refer to it, so no other file needs changes.

I have to carry the body over exactly. The order of the nine collections sets the line order of the generated file, so it must not change. The null-conditional `?.` stays on `ImpostosIbsCbs` and `ImpostosRetidos` and nowhere else. Those two lists can probably be null on some segments, and dropping the operator would throw. Adding it to the others would silently hide a null that currently fails loudly. I'm not touching the `Gerar` arguments either. While I'm here it's tempting to fold the repeated lambdas into a helper. I'll leave that alone so the change stays a pure rename that is easy to review.

Behaviour doesn't change, so no new test is strictly required. If a test exists that generates output from sample `dados` with several segments, it should still pass byte for byte. It should include a segment where `ImpostosIbsCbs` or `ImpostosRetidos` is null, to confirm that case still produces no lines and no exception.